The photo scene manager for the image camera has a private helper whose name is misspelled as MoveImagBackground. It is called from the scroll animation and the drag handler, and one comment repeats the typo. Nearby, the comment on the final end-angle assignment after the rotation loop gives a reason that probably doesn't match what the loop does. Misspelled names and misleading comments make the code harder to search and easier to misread. This is part of a wider spelling cleanup across the scene managers. Behaviour must stay exactly the same.

MoveImagBackground walks mShowedImageBackgrounds and adds the given delta to each UiBackground's localPosition. It has two callers. The first is the timed scroll, which lerps mImageBackgroundScrollDistance toward the target and passes only the per-frame change. The second is the drag path, which passes mHitPointOffset after adding its x to mImageBackgroundScrollDistance. The comment in the scroll branch explains why only the change is applied, and it names the helper with the same typo. I want the method, both calls and that comment to read MoveImageBackground. The method is private, so the rename stays inside this class, and the compiler will catch any call I miss.

The comment before the final pBackgroundTrans.localEulerAngles = pToEulerAngle says the exact end angle is set because uneven frame times can leave the loop short. As I read the loop body, it only turns the x component. So the point of the closing assignment is to apply the whole target angle, not just to correct a timing shortfall. I'll rewrite the comment to say that. I should re-read the loop before committing, so the comment states what the code actually does. The assignment itself stays as it is.

The same pass renames misspelled names in the other scene managers and the photo-scene base, such as mCharacterIsStoping and pAudioVolum. It also rewords some comments there. None of this is meant to change behaviour. There is no new logic to test here. What I should confirm is that the project builds, that the timed scroll still moves the backgrounds by the same per-frame amount and stops at the limits, and that dragging still clamps at half of mImageBackgroundSpacingX.